The article-form test saves a new article with the reduced 10% VAT rate. It picks that rate from the tax-rate list by id "2" and expects id 2 in the database. With the current tax-rate reference data, the 10% rate probably no longer has that id. The test should select and check the id the 10% rate really has, so it keeps testing saving with the reduced rate.

The test fills in the name, finds the index of "2" in arrayPStope and sets the `ps` combo to it. It picks the group from arrayGrpArt, confirms and clicks upisiArt_Click. Then it checks the stored row with concat_ws as name|2|group and expects boxPStopa to read "Е-10%". The label check shows the test means the 10% rate. The id check only holds if that rate is stored as 2. The other tests that use the 10% rate now expect idPoreskeStope 3, both in the work-order line totals and in the article add/edit/delete case. So the reference data probably gives the 10% rate id 3, and id 2 is either some other rate or missing.

I keep the test keyed on the id rather than looking it up by label. The point is to confirm that the combo maps to the right foreign key. So I change both the lookup and the expected value to "3", and I leave the "Е-10%" label check as it is. That pins the pairing: choosing id 3 must store 3 and show the 10% label. If ids drift again, the test should fail loudly. Any other place that hard-codes 2 for the 10% rate still needs a look.